Thematic value lookups break when a key value contains a quote. The identifier copies each key value, quotes included, straight into the select and update statements, so an owner named O'Brien gives a malformed statement. Key values should be passed to Oracle as bound parameters rather than written into the SQL text. KeyValues should expose the plain value without its surrounding quotes, so callers can bind it.

At present the identifier stores each key's V attribute exactly as written, so a string key keeps its surrounding single quotes, as in 'R1'. The WHERE-clause builder then appends the key name, " = ", and that raw text. This works for 42 or 'R1', but an embedded quote ends the literal early. I could escape quotes by doubling them. Binding parameters is the better fix, because it also avoids literal formatting for numbers and other types. So the builder writes " = :" and a running position, starting at 1. :0 stays free, since the update statement already uses it for "returning ... into :0". The positions follow the order of KeyValues, and I'll note that in the docs for GetSelectStatement and GetUpdateStatement.

Since callers now bind the values, KeyValues must hold the value itself. When parsing, I strip one leading and one trailing quote, and only when the value is longer than one character and both ends are quotes. A lone "'" or an unquoted number such as 42 stays as it is, and inner quotes survive, so 'O'Brien' becomes O'Brien. Every caller that runs these statements now has to add parameters in KeyValues order, so those callers still need a look. Relying on that order also assumes the dictionary enumerates consistently. The tests should pin the exact select and update text with :1 and :2, and check that KeyValues["OWNER"] equals O'Brien.